The local list that GetContentsRecursive fills before caching goes by a different name in different SRResources groups: _builder, internalResourceList, recursiveLookupCache and tempList. The same logic reads inconsistently from group to group. One shared name is wanted so the groups read uniformly and are easier to compare and maintain.

In this group, GetContentsRecursive builds a new List<TypeSafe.IResource> called _builder. It fills it with AddRange(GetContents()), stores it in __ts_internal_recursiveLookupCache and returns that cached object. The other groups do the same with internalResourceList, recursiveLookupCache or tempList. The name recursiveLookupCache is especially confusing because it nearly matches the field it is assigned to. I am choosing collected and using it everywhere, because it says what the list holds and does not clash with the cache field. This is a rename only. The null check, the AddRange calls for nested groups, the cache assignment and the return are all untouched.

Edge cases are few. The name must not shadow anything else in each method, and every use inside a method has to change together. I still need to check the groups not covered here so no old name is left. Behaviour is unchanged, so a test only needs to confirm that GetContentsRecursive still returns the same cached list on repeated calls, with the group's own 25 entries.